In the AKS-74U tutorial, the on-screen instructions come from the AKS-74U text tables only because the game controller overwrites the generic AK tutor strings after setup and after every progress step. This is fragile and can show the wrong text. The AKS-74U tutorial should show its own texts for each step through its own tutorial animation controller, like the other weapons.

Right now the weapon registry maps "aks74u" to AKS74UGameController paired with the plain AKTutorialAnimationController. That controller drives the AK animations and sets AK tutor strings. AKS74UGameController patches this by calling setAKS74UTutors at the end of setup and of moveDetachingProgress and moveAttachingProgress. The method picks AKS74U_Tutor_dis or AKS74U_Tutor_ass by gameMode, indexes it with progress_step, and overwrites whatever the AK controller wrote. So correct text depends on call order and on the game controller knowing about the tutorial's job.

I'll give the AKS-74U its own tutorial controller. It subclasses the AK one, keeps its animations, and after the base call sets the text from the AKS-74U tables for the step it is given. Then I point the "aks74u" entry at it and remove setAKS74UTutors from the game controller. One open question: the game controller shifts step down when there is no case or ramrod. I still need to check that the index reaching the tutorial controller matches what progress_step gave before. A test should walk both tutorial modes and check the text at each step.